The CPU A and CPU B error log detail lists are only cleaned up once they hold more than 50 entries. When DclErrorLogDtl is set, stale entries should be cleaned up right away, so both lists stay in sync with it regardless of size.

Today, after an entry is handled in DlstErrorLogDtl_CPUA and DlstErrorLogDtl_CPUB, each list runs its RemoveAll pass only when its Count is above 50. Small lists therefore never get pruned, even when a DclErrorLogDtl is present and the lists should probably reflect it. I still need to check what the RemoveAll delegate matches on, and whether it reads DclErrorLogDtl, before I rely on it.

I plan to widen the condition so the removal also runs whenever DclErrorLogDtl is non-null. I will keep the Count > 50 check as a fallback rather than dropping it, so behaviour stays the same when DclErrorLogDtl is null. Both CPU branches need the same condition so they stay symmetric.

Tests should cover each list in three cases:
- 50 or fewer entries with a non-null DclErrorLogDtl: the removal runs.
- 50 or fewer entries with a null DclErrorLogDtl: nothing is removed.
- More than 50 entries with a null DclErrorLogDtl: pruning still happens as before.